On Mono, the export actions in this controller sometimes return a corrupted download: the file is sent, and then the page's view markup comes after it in the same response. Each export should end the response right after the file, so that users get a clean file.

Three export actions in this controller write a file to Response, then call Response.Flush and Response.End, all inside a try block that ends in a bare catch (Exception). Response.End ends the request by raising a ThreadAbortException. On .NET the runtime raises that exception again at the end of any catch, so swallowing it is harmless there. Mono does not always do this, so the generic catch eats the abort, the action carries on, and the view is rendered after the file.

The narrowest fix is a catch for System.Threading.ThreadAbortException placed before each catch (Exception) that simply rethrows it. The existing error handling for real failures stays as it is. I could have switched to HttpApplication.CompleteRequest, but that would change how each action returns, and the rethrow keeps the same flow everywhere. All three blocks need the same guard. A test should check that an export's response body holds only the file bytes and none of the view's HTML, and that its Content-Disposition is still sent.